The claim-cancellation handler refers to payment states, teleconsultation states and trace-scope keys by names that no longer match the domain enums and the shared trace constants. Related scheduling and billing handlers have the same mismatch. The project probably does not build until these references are realigned. Bring the cancel-claim handler in line with the current names in `TeleconsultationPaymentState`, `TeleconsultationState` and `M1TraceConstants`. Its rules must stay the same: a paid payment still blocks cancellation, and a consultation that is not cancelled still blocks it. Log scopes must still tag the claim and the consultation.

Inside a trace scope keyed by the claim id, the handler checks ownership and then looks at the claim's payment. If `PaymentState` is `Charged`, it logs a warning and returns `invalid_claim`. If the state is `Refund`, or any other state, it also returns `invalid_claim` when a teleconsultation exists whose `State` is not `Declined`. Only a `Declined` consultation, or no consultation at all, gets through to the service call. That call runs under a scope keyed on the consultation id, which may be null and is passed with an extra `true` argument.

The logic is fine. The problem is the names. `Charged`, `Refund` and `Declined`, and the trace keys `M1TraceConstants.TeleconsultationClaim` and `M1TraceConstants.Teleconsultation`, do not line up with what the enums and constants now expose. Sibling handlers already use other names for the same concepts: `PAID`, `CANCEL`, `PREAUTHORIZED` and `PAYMENT_ERROR` for payments, `CANCELLED` and `FINISHED_CONSULTATION` for consultations, and `TeleconsultationId` as the trace key. I take those as the canonical set and map this handler onto it. `Charged` becomes `PAID`, `Refund` becomes `CANCEL` and `Declined` becomes `CANCELLED`. The claim scope uses `ClaimId` and the consultation scopes use `TeleconsultationId`. `ClaimId` is probably the existing constant for claim-tagged scopes, but I still need to confirm it exists in `M1TraceConstants`.

Mapping the enum names is a judgement call, so I should keep behaviour and not borrow rules from elsewhere. The obsolete cancel handler blocks on both `PREAUTHORIZED` and `PAID`. It would be tempting to copy that here, but this handler blocks only on the charged state. Adding a preauthorized block would change which claims can be cancelled, so I keep the single `PAID` check. Likewise, I still need to confirm that `Refund` really means what `CANCEL` means. The `CANCEL` branch and the else branch both block on any consultation that is not `CANCELLED`. So even if the mapping were slightly off, the visible outcome would be the same, apart from which of the two identical warnings fires.

The edge cases stay as they are. A null consultation passes both checks. The final scope still receives a possibly null id with `true`. A `false` result from the service still stops the handler before the commit and returns `error_cancelling_claim`. Some comments still say "Declined" and "charged". They describe intent rather than symbols, so they do no harm, though someone may want to reword them later.

Other code needs the same treatment. The obsolete cancel-teleconsultation handler, the update-state handler and the obsolete for-now creation handler all reference outdated names, and they need to switch to the same set so the build is consistent. I should search the project for any remaining uses of the old members and constant names, including tests.

A test should pin down the decision table with the new names. A `PAID` payment returns `invalid_claim`. A `CANCEL` payment with a non-`CANCELLED` consultation returns `invalid_claim`. A `CANCEL` payment with a `CANCELLED` consultation proceeds to the service call. Any other payment state with no consultation proceeds, and with a non-`CANCELLED` consultation returns `invalid_claim`. A further check could assert that the log scopes carry the `ClaimId` and `TeleconsultationId` keys, so the tagging is not silently lost.